Rows typed straight into the setpoint table's placeholder line, and edits committed with Return or Tab, are not tested. These paths currently break insert, auto-run, reconnect and saving. The test window needs a way to edit a setpoint cell as a user does, so these regressions can be pinned.

The test window helper can already type a setpoint into PS and press Enter. It can also fire cell clicks on dataGridView1. What it cannot do is drive an actual cell edit. The bugs I am after only show up when a user double-clicks a cell, types, and commits with Enter or Tab. That covers a new row typed into the placeholder line getting null % and Zeit, null pressure cells during reformatting, and the last row's edit being lost on Return. I will add an Edit(row, column, text, key) method.

It sets CurrentCell, then calls dataGridView1_CellDoubleClick through Call so the form's own handler opens the editor. Next it writes the text into EditingControl. Setting cell values directly would skip the edit/commit path. The key goes to the grid's non-public ProcessDialogKey by reflection, because that is where the grid handles Enter and Tab. Finally it pumps the UI for 50 ms. This probably needs System.Reflection among the usings.

Tests should pin down a few things. A row entered on the new-row line gets "0" in columns 1 and 2. Reconnect, insert and auto-run then still work. Tabbing out of the last cell leaves insert and auto idle. Return keeps "100.00" in row 0, including after save.